When a customer places a free custom order from a saved named place, such as "Office", against a vendor that has no delivery areas configured, the flow breaks. Such a vendor should serve every area. Going to the summary, coming back and going to the summary again should leave the vendor name and pickup address unchanged, with the product list intact.

Today the pickup-area check calls FirstOrDefault directly on apiResponseVendor.Content.DeliverAreas. When the vendor's data has no delivery section, that collection is probably null, so the call throws. What should happen is that no restriction applies. I'll add a null guard to that condition. A null DeliverAreas then means "serves all areas" and skips the PickupAreaNotSupported dialog. An empty list still rejects, which keeps the current meaning of "no areas configured explicitly". The other problem is in the named-place branch. It sets _orderCreator.Order.Vendor.Name and NameLangAr from PickupLocation, but nothing syncs PickupLocation.Address. Going back and re-entering the summary can then give a different From.Address. I'll set PickupLocation.Address from the DetailedAddress area Id using null-conditionals, so a missing DetailedAddress does not throw there.

The test should remove the vendor's delivery node and pick the "Office" saved address and the "Home" delivery address. It should then go to the summary twice and assert three things: the vendor name stays "Office", From.Address is the same on both visits, and there is exactly one product.